Several UI classes still use placeholder-style identifiers that say nothing about what they hold: parameters called arg0 or p0, locals called num, result, and mycLink. Anyone reading the profile screen's experience-bar code or the back-button handling has to trace each value to learn what it means. These names should describe their contents, with no change to behaviour, so the code reads clearly and later edits are less error-prone.

In ProfileScreenUI, the private UpdateItemPreset overload takes a CItemS named arg0 and passes its icon_small and id to Overlord.UpdateItemPreset. I'll call it item. Two places work out the experience percentage from exp_current and exp_needed into a local called num, then assign it to every ExpProgressBars entry. I'll rename it expPercent in both. The comment about exp_needed being 0 giving infinity or NaN still holds, because the arithmetic stays as it is. The public handler that casts its own arg0 to CItemS has a signature that probably matches a delegate, so I'll leave that one alone and rename only the private overload.

The same cleanup applies elsewhere. OfferView.Log and RewardAnimator.Log take p0, which becomes message. In MainMenuGUI.HandleBack, result becomes screen. I also drop its needless null initialiser, since the out argument to TryGetValue always assigns it. mycLink becomes storeLink. These are all locals or parameters. OfferView.Log is public virtual, so I should check whether any overrides or callers use named arguments, though that seems unlikely. No behaviour changes, so there is nothing new to test. A build plus a quick look at the profile experience bar and the Escape handling is enough.